The abort methods in the firmware update view model take the reason text in a parameter named isAbortReason. The "is" prefix makes it read like a boolean flag when it is really a message string. This is confusing next to the real boolean isAbort, and it looks odd to callers who use named arguments. I want the parameter renamed to something that says what it holds, on every Abort overload. Behaviour must not change: the same exceptions, the same messages, the same handling of null and empty reasons, and cancellation still taking precedence.

Today there are three Abort overloads that carry a reason. One public overload takes only the string. One public overload takes a bool plus the string and passes in cancellationToken.IsCancellationRequested. The private overload does the work. It records this.isAbort. It throws ExceptionOperationCancelled only when cancellation or isAbort is set. On cancellation it replaces the reason with ResourceSharedControls.UpgradeOperationCancelled. It turns null into empty, and it formats the reason through FormatUpgradeOperationAborted only when the reason is non-empty. The string parameter is named isAbortReason everywhere. Next to the bool isAbort, that name hints at a second flag, so the only fix needed is the name itself.

I'm renaming it to abortReason on all three overloads. This matters beyond readability because the overloads call each other with named arguments. The string-only public one passes "isAbortReason: isAbortReason". The method that checks the cancellation token passes "cancellationRequested: true, isAbortReason: string.Empty". Each of those labels has to become abortReason or the build breaks. I'll also update the body: the null check, the cancellation override, and the argument to string.Format. I won't touch the logic, and I won't change the summary comment, which talks about isAbort and cancellation, not the reason parameter.

A parameter rename is source-breaking for any caller outside this file that names the argument. The public overloads can be reached from elsewhere, so I still need to search the project for calls that use isAbortReason: and update them. Positional callers are unaffected. Tests should keep their existing expectations. A cancelled token yields the cancelled message even when a reason is given. A null or empty reason with isAbort true yields an empty message. isAbort false with no cancellation does not throw and only records the flag.